The level-selection scroller repeats component lookups for every element, on objects it already holds, just to read a centre position and set a scale. This makes the code noisy and wasteful. The scaling should work exactly as it does now, but with simpler and cheaper code.

For each element, the loop in LevelSelectionSizeScroller looks up the RectTransform on _center and then reads its position.x. It also looks up the element's RectTransform only to go back to .transform before setting localScale. Neither lookup does anything. A RectTransform is the object's Transform, so position and localScale are the same values whether I go through GetComponent or not. The loop probably runs every frame, so these are calls I can simply drop. I read _center.position directly and set localScale through the element's own transform. I keep the lookup for the element's position, because this tidy-up does not need to touch it.

Reading _center.position directly only compiles if _center is declared as a Transform or RectTransform, so I confirm the field's type first. Nothing else changes. The distance, the 1 / (1 + distance / 200) curve and the 0.7 floor stay the same. A check should show that the element at the centre keeps scale 1 and that the far elements stay at 0.7, the same as before. Separately, in GameManager.GetSelectedLevel I inline the temporary index. It still indexes by UIManager's selected level.